The built level scene has three problems. The background music on the main camera never starts, so the level is silent. The player's bullets cannot hit the dragon. The first goblin and its waypoints sit at height 6, above anything the player can shoot, even from the top of a jump. The music should play when the scene loads, and both the dragon and the goblin should be hittable so the level can be played through.

I think the camera's music stays silent because `Audio(c.camera, "music", 600)` only creates the source and nothing starts it. Calling `.Play()` on what `Audio` returns should start it as the scene loads. I still need to check that `Audio` returns the AudioSource. I call `Play` here rather than setting play-on-awake, because play-on-awake depends on how the helper configures the source. In `Dragon`, `Enemy("Dragon", x, -0.5f, 3, false)` leaves the BoxCollider at whatever size the helper gives it, and I only move its center up to (0, 2, 0). The model is turned to yaw 90, so the box's local x runs along world depth. The dragon sits at z 1, so its box probably doesn't reach the bullets flying along z 0. Making the size (3, 2, 1) stretches the depth to 3, which covers z 0. A note on the yaw will stop someone from "fixing" x back to a width.

The goblin has a similar problem. `WayPointsFirst` and `Goblin(205, …)` sit at y 6. The muzzle is about 1.3 up and reaches roughly 3.5 at the peak of a jump, so the shots never meet the goblin's box. I'm dropping all three waypoints and the goblin's spawn to 1.4 so they stay consistent. Moving only the spawn would let the goblin drift back up along its path. I'm not changing bullet height, because that would also affect every other enemy. A play test should confirm three things: music is audible on load, a standing shot damages the dragon, and the goblin takes hits along its whole patrol.